The countdown timer rounds the remaining time up, so the display reads one second higher than the time actually left. It should show whole seconds truncated. The gameplay tests that check the timer text and the completion time need to expect the truncated values.

Right now timeController.GetCurrentTime returns the ceiling of timeLeft. That means a fraction of a second left still shows as a full second, and the displayed countdown runs one second ahead of the time really remaining. I want plain truncation by casting timeLeft to int. For the non-negative values a countdown uses, this is the same as taking the floor. One edge case is a timeLeft that goes slightly negative. There the cast truncates toward zero, so it shows 0 and not -1, which is fine for a display.

GetCurrentTime probably also feeds the completion time, so both tests in GamePlayTests change. After "wait 1.5" the timer text goes from "59" to "58". The level-complete completeTimeText goes from "7" to "8", which suggests completion time is derived as total minus the remaining value. totalTimeText stays "60". I should still check any other callers of GetCurrentTime to see whether they relied on the rounded-up value.